Progress notifications from the self-mastery service are not serialized the way callers of Watch() expect. Each Watch() call wraps the subject separately, and saves push notifications straight into the raw subject. Concurrent saves can therefore deliver overlapping or interleaved OnNext calls to subscribers. All subscribers should receive notifications one at a time.

Right now Watch() returns a fresh Subject.Synchronize(notifications) on every call, and the save path calls notifications.OnNext directly on the raw Subject<ItemProgress>. Synchronize only serializes calls made through the wrapper it returns. Nothing is ever pushed through those wrappers, so the serialization they appear to offer never happens. The gate is the HasObservers check, and when it passes, two saves finishing on different threads can call OnNext concurrently. Subscribers may then see overlapping calls, which breaks the Rx contract that observers get one call at a time.

The fix is to create a single synchronized wrapper in the constructor. Watch() hands out that same wrapper, and the producer pushes through it too, so every OnNext goes through one lock. I keep the raw subject for the HasObservers check, since the ISubject interface has no such member. A test should fire several saves in parallel with one subscriber and assert that no two OnNext callbacks overlap. It should also check that every progress item is delivered.